The scene builder that assembles game UI for the headless test host leaves several views half-wired. Fields typed as List<T> stay empty, because only arrays get placeholder objects. The level, package and tutorial style lists therefore have nothing in them. The UGUI root and the always-on overlay keep their default size instead of filling the canvas. The play scene's board background is a separate object from the puzzle's. The mini puzzle creates a cursor and event trigger it should not have, and level widgets get a generic name. Scenes should build and render the way the game expects, so that scripted runs reach real states.

Right now `Wire` walks every field of a game component. It skips any value that is non-null, unless the value is an array of length zero. Anything left over it fills through `Make`, or through `Same` when `__sameObject` maps the field to a sibling field on the same component. Inside `Make`, only arrays of `Object` subtypes, excluding `Sprite`, get an element count from `__arrayLength`. Every other array or list type falls through and returns null. A `List<GameObject>` field such as `objLevelStyleList` is either never made or left as an empty list that `Wire` treats as filled. Code that indexes those style lists then has nothing to work with.

I'll handle arrays and `List<>` together. In `Make` I work out the element type either way, build the elements through `Make`, and copy them into a typed array of that element type. For a list I construct the list from that array through its `IEnumerable<T>` constructor; for an array I return the array. When the length is zero I return null for lists, because an empty list is no help and the caller already skips a null result. Empty arrays are still returned as before. In `Wire` the emptiness check moves from `Array` to `ICollection`, since both arrays and `List<T>` implement it. A field-initialised empty list then counts as missing and gets filled. The lengths go into `__arrayLength`: 2 for the level and package style lists, 1 for the tutorial one.

Sharing one object only works today when the target sits on the same component, because the code calls `type.GetField(other)`. `PlaySceneHandler.rtfmBoardBackground` has to be the same as `puzzleCtrl.rtfmBoardBack`, which is one hop away. So I resolve `other` as a dotted path, folding `GetField` over the runtime type of each step and starting from the component. The existing single-segment entries behave exactly as they do now. The intermediate `puzzleCtrl` has to be wired already when this runs. That probably depends on field order, and I'll check it.

Some fields should stay null. `MiniCtrl.cursor` and `MiniCtrl.eventTrigger` belong to the full puzzle, not the mini preview. A new `__none` set is keyed by the component's runtime type name, not the declaring type. That way the entries only affect `MiniCtrl` even where the fields are inherited from `PuzzleCtrl`. The lookup runs after the null check and before anything is made.

Layout needs a stretch helper that anchors a RectTransform from zero to one with a zero size delta. It goes into `__setup` for `UGUIRoot.alwaysOnHandler` and `UGUIAlwaysOnHandler.sprStretchedCameraSpace`, and it also runs directly on the UGUI root after it is added. Screen-space positions depend on this. Naming `levelWidgetSource` "LevelWidget" lets the host's clone-renaming turn "LevelWidget(Clone)" into indexed names that `Owner` can recognise by their trailing digit.

A test should check several things. The three style lists come out with the stated counts, and each element is a real object. A list field whose length is not configured ends up null rather than empty. The board background on the play handler is the same instance as the puzzle's board back. A `MiniCtrl` has no cursor or event trigger, while a plain `PuzzleCtrl` still gets them. The UGUI root and the stretched children have full-range anchors.